Three things in our PE image configuration code fail on real machines. Deleting a directory through WMI does not find ordinary Windows paths, because the path in the object lookup is not escaped correctly. Unmounting a WIM, with or without commit, throws whenever the unmount process never started, so a clean failure code becomes an exception. The 64-bit registry checks keep the opened key handle in a 32-bit integer, which is wrong on a 64-bit process and can corrupt the later query and close. Each path should report its result and not crash.

Three separate faults live in this class, and I want to fix all of them together because they share the same kind of failure: a result that should be reported cleanly turns into an exception or silent misbehaviour.

The directory removal builds a WMI object path of the form win32_Directory.Name='...' straight from dirPath. In a WMI object path the backslash is an escape character inside a quoted key value, so a path such as a drive-rooted folder is read wrongly and the Get call fails to find the directory. Doubling each backslash before formatting is the smallest change that makes normal paths resolve. The existing comment says a path containing a single quote still breaks the lookup. Escaping only backslashes does not change that, so the comment stays accurate and I leave it alone.

In the two unmount methods, the code calls UnMountWIMFile or UnMountWIMFileNoCommit and then always calls procExe.WaitForExit. The comment above the first call already states the problem: if the process never started there is nothing to wait for, and WaitForExit throws. I gate the wait on ret == RetSuccess. That probably matches how the helpers report a successful start, but I still need to check that both helpers return RetSuccess exactly when Start succeeded and some other value otherwise. If a helper could start the process and still return a different code, the process would be left unwaited, so that contract needs a look. Close is still called in both cases, which is fine on a process object that never started.

The registry code declares RegOpenKeyEx with an out int handle and RegCloseKey taking an int. An HKEY is pointer-sized, so in a 64-bit process the int truncates it, and the query and close then work on a broken value. I change both signatures to IntPtr, initialise keyHandle to IntPtr.Zero in the two x64 methods, and compare against IntPtr.Zero in the finally blocks. The rule stays the same: a failed open leaves the handle at zero, and only a key that actually opened is closed.

RegQueryValueEx is public and takes an int handle. Other code may call it, so I do not change its signature. I add a private overload that takes IntPtr. The query calls inside those methods pass keyHandle, which is now IntPtr, so they should bind to the new overload without edits. I still need to confirm that no call site casts the handle to int explicitly, because such a call would quietly keep the truncating path.

Tests should pin down that removing a directory under an ordinary backslash path actually finds and deletes it. They should check that both unmount methods return the failure code without throwing when the unmount process cannot start. They should also check that the x64 registry checks open, query and close correctly when run as a 64-bit process, and that no close is attempted after a failed open.